When the video user control is disposed while a stream is running, the GStreamer pipeline is not shut down. Teardown also releases the bus and pipeline references before using them. Disposing the control should cleanly stop playback and release the pipeline.

The stop routine unhooks the bus handlers and aborts the background thread. It then calls Unref on pipeline.Bus and on the pipeline. Only after that does it set Flushing, remove the signal watch and watch, and set the state to Null. This means it works on native objects whose references it may already have dropped, which can crash or leave the pipeline playing. The fix is to keep the order of the existing calls but move both Unref calls after SetState(Gst.State.Null). They still come before pipeline.Dispose() and the null assignment. Bus access then happens while references are still held.

Separately, Dispose(bool) only disposes components and never stops the stream. When the form closes, the pipeline and loops keep running. I'll call Stop() when disposing is true, before the components are torn down. Stop probably has to tolerate a null pipeline, since Stop may already have run. That needs a check, because a second Dispose would call it again. A test should dispose the control during playback and confirm no exception, and that a repeated Dispose is harmless.